The contact info panel can crash with a null reference when the contact cache has not been loaded yet. This happens both when a sender name is added to the lookup list and when a contact is selected. The face picture loaded from a file should also stop keeping that image file locked, so the file can be replaced or deleted while the form is open.

Two paths dereference `contactCache` without checking it. One adds unknown mail names to the lookup list. The other is the contact-selected handler, which calls `contactCache.Name(searchName)`. If the cache is null there, probably because it has not been built yet or failed to load, both paths throw. I guard both sites rather than forcing the cache to exist. When the cache is absent, the add-name block just skips. Selection falls through with `member` null, so `address` stays `EmailAddress.EMPTY`, which the code already handles. I'd still check where `contactCache` gets assigned, to see whether eager initialisation is also wanted.

For the picture: `Image.FromStream` requires the stream to stay open for the image's lifetime. The current code then closes the `FileStream` under an image still in use, and GDI+ may hold onto the file. Copying into a new `Bitmap` inside a using block detaches the image from the stream, so both can be disposed safely. Tests should cover selecting a contact with a null cache and replacing the face file after it has loaded.